Each panel test's Start helper registers the help panel's tutorial video clips, CreateCase and PlaceThing, by itself. Other tests now bring up the real editor scene and need those clips too. The clips should come with the shared scene setup, so every test that loads the scene finds them without repeating the registration.

Right now the panel tests' Start helper calls EngineHost.RegisterResource for VideoClips/CreateCase, with length 10 and 300 frames, and for VideoClips/PlaceThing, with length 20 and 600 frames. It does this before it registers the "main" scene through EditorScene.SetUp or SetUpDemo. That is the only reason the file imports UnityEngine.Video. The preview and drag tests are moving away from hand-built objects and toward opening the real scene through MaterialPanelTests.Open. That makes registration inside one test file the wrong place for these clips, because any test that reaches the help panel through the scene would have to copy it.

I'm moving both registrations into a new EditorScene.WireR5, which sits next to the upload dialog's title-bar wiring, so the scene provides them on its own. After that, this helper only registers and loads the scene, and the Video using goes away. The clips have to stay identical, with the same paths, lengths and frame counts, and they still have to be registered before anything loads them. A test should check that the help panel still finds both clips when nothing but the scene setup has run.